Test setup keeps repeating the same steps to put a row in the database: create the entity, insert it into its table, submit, and return it. This makes tests long and noisy. I want a single short call for this so fixtures stay readable and consistent across the test suite.

In this test, the `ElementoDeInterface` fixture is created inside `HostFixture.NoBancoComTransacao`. A multi-line lambda builds the entity, calls `GetTable<ElementoDeInterface>().InsertOnSubmit`, calls `SubmitChanges`, and returns it, so `elemento.Id` is filled in for the permission calls that follow. The same block appears elsewhere in the tests for other entity types: farms, plots, crops, crop fields and billing records. I will add one generic helper on `HostFixture`. It takes the data context and an entity, inserts it, submits, and returns the same instance. A generic method with a class constraint keeps the caller's type, so `NoBancoComTransacao` still yields an `ElementoDeInterface`. The alternative is to leave each lambda inline, but that keeps the duplication.

Each call now submits on its own. Where two entities used to share one submit, they are now saved in two steps, which I expect to be harmless inside the transaction. Callers that returned a dummy 0 can now return the entity instead. The existing tests should still pass, in particular the check that the listed element's `Id` and `Nome` match the inserted one.